The test settings helper lets a test override the update manifest address separately from the backend address. The manifest lives on the same test backend, so the override is redundant. Tests should point every backend address, manifest included, at the fixture the same way.

Today PointAt copies the app's appsettings.json next to the test binaries, fills in the fixture's ApiKey, and, when a manifestUrl is given, swaps the manifest address for it. It then replaces every remaining "http://localhost:52843" prefix with backend.BaseUrl. That final replace already rewrites the manifest address too, as long as the fixture serves the manifest at the same path. So the optional parameter is a second, competing way to aim the updater, and a test that uses it can quietly point the manifest away from the backend everything else talks to.

I am dropping the parameter so that the backend base URL is the only thing a test controls. Any caller that still passes a manifest URL needs a look. It should instead have the fixture serve the manifest at the expected path. A test should pin down that the update flow still finds the manifest and its notes through the backend fixture alone.